The OnInterface extension method on IHubProxy calls its receiver parameter installerHub. That name comes from one particular use and misleads anyone reading the code or seeing the parameter in IntelliSense, because the method works with any hub proxy. The parameter should get a general, descriptive name. This fits the wider cleanup of unclear local names in the codebase. Behaviour must not change.

OnInterface<T> takes the extended IHubProxy as installerHub. It reflects over typeof(T).GetMethods() and, by parameter count, registers a handler through On for zero, one, two or three parameters. Each handler converts the incoming arguments with TypeParameter and invokes the method on notifiedObject. The logic is fine. Only the parameter name is off: nothing in the method is about installers, so the name reads as a leftover from one caller. I'm renaming it to hubProxy, which matches the extended type and the usual naming in the SignalR client. The same kind of cleanup is happening elsewhere, for example endpointDispatcher becomes endpoint, and sborp becomes sideJoinResultSelector.

The name appears as the receiver of the four On calls, one per case, so every use has to change together for the code to compile. Because this is the `this` parameter of an extension method, callers write proxy.OnInterface(obj) and never pass it by name, so renaming it should not break call sites. A caller using a named argument such as installerHub: would break, though, and I should search for that. No behaviour changes, so no new test is needed. At most, an existing test that binds an interface with methods of zero to three parameters and checks they are invoked should still pass.